The AISC 360 truss-connection equations for the overlap-dependent strength and the effective weld lengths are logged as low-priority. This keeps their substituted values out of the calculation log that users review. These steps should log at the same level as the other equations.

In this equation class, both branches of the calculation call AddEquationToLog with the formatted values and level 16. They also pass EQuationPriority.Low. The same explicit low priority appears in the sibling 2016 truss equations for the theta-based force and the effective weld lengths l_ei and l_ei100, and in the 2005 hole-diameter equation at level 5. My guess is that low-priority entries get filtered or collapsed when the report is built. That would explain why these intermediate results are missing. The formulas themselves are not the problem.

I will drop the priority argument and keep the level and format arguments as they are. That way the call falls back to whatever default the logger uses. I still need to confirm that AddEquationToLog has an overload or optional parameter for that. I prefer this to passing a different explicit priority, because it puts these calls in line with the ordinary ones. Every branch in each affected file has to change together so the output stays consistent. A test should check that these equations now appear in the log at the normal filtering threshold.